Closing the personal center re-enables every child of the PanelManager. That includes panels that were already hidden before it opened, so stray panels reappear. Restoring should bring back only the panels that were visible before.

Separately, the "is this clothing type worn" check ignores suits. A worn suit that contains a piece of the queried type is reported as not wearing that type. Suits should count through their pieces.

On hide, pMainController loops over PanelManager.instance.transform and calls SetActive(true) on every child except its own transform. On open, though, it deactivates every child except "PersonalCenterPanelNew" and "WaitingPanel" without recording which ones were active. That is why panels that were already inactive come back. I'll keep a list of the GameObjects whose activeSelf was true at the moment I turn them off, and restore only those. A panel may be destroyed meanwhile, so I null-check each entry. The list should probably be cleared after restoring, or a second open will accumulate duplicates; that is worth a look.

In the worn-type check, a suit's own type is Suit, so comparing it directly against, say, a top never matches. When the current item is a suit, I'll walk SuitConfig.GetSuitData(currItemId) and compare each piece's AssetData.GetRealItemType with the queried type. pMananger has the same check and needs the same suit handling. Tests should cover a suit containing the queried type returning true, and a panel that was inactive before opening staying inactive after closing.